The arrange test class in the SydaRel test project mixes two concerns: besides spacing, symmetry, stack and swap, it holds the same-size and same-height sizing tests, and its summary says so. That makes it harder to find the sizing coverage and blurs what the arrange class is about. Sizing checks should live in their own test class, and the arrange class and its summary should cover arranging only. No test behaviour or assertion should change; the sizing tests should still check the same things.

Today ArrangeTests carries Same_size_follows_the_first_selected_shape and Same_height_counts_a_quarter_turned_shape_by_its_width next to the swap test. The first gives a locked box the source's 100 by 50 size and checks that its LockAspectRatio is back to msoTrue. The second turns the source by 90 and one target by 270 and checks that height is read from and written to the other side. These are ShapeHelper sizing calls, SetSameSize and SetSameHeight, not arrangement, so the class summary has to say "and size" to cover them.

I am moving both tests, unchanged, into a new SizeTests class. It gets its own PptSession field, like ArrangeTests does. Renaming or splitting the class another way would just shuffle the mix around. A separate class named for what it covers is the plain fix. After the move, the ArrangeTests summary drops the size part. It is worth checking the usings left in ArrangeTests, because MsoTriState may now be unused there. The move should leave no duplicate copies in either class.

One edge case stays put on purpose. The last test in ArrangeTests covers a single selected shape, and its summary says "arranging and sizing" only tell the user to select two shapes. That test checks both kinds of command together. I leave it in ArrangeTests rather than split it, so the summary wording there probably still mentions sizing. The tests should pin down exactly what they did before: the same sizes, the aspect lock restored, the source shape left alone, and the quarter-turn handling.